Room 21's finale centre piece has no test coverage. Placing the piece should mark the game done and turn on the final laser. It should start the sounds, take the camera to the piece and hide the other movers. It should then run the five trailers, show the particles, and two seconds after they arrive send the main trailer out with its loop sound and embers. Reloading a finished room should restore that end state quietly, with no camera move and no replayed trailer sounds. I want a test that pins all of this down so later refactors of the room cannot break the finale unnoticed.

The puzzle suite already builds rooms through RoomRig.Build, wires slots with Slot and sounds with Sound, and steps time with Host.Run. It checks that Host.Errors stays empty. The Room 21 centre piece, CenterPieceScriptTrailer with its TrailerCenterPieceScript children, has no test. Its sequence is long and timed: trailers, particles, a delayed main trailer, embers and a camera move. It also has a separate restore path. That is the kind of behaviour that quietly regresses.

The fixture needs a builder I can call twice, once for a fresh room and once for a restored one. It builds three movers, the centre piece, five trailers and a main trailer, each with a sound and a parent. Each trailer gets four goals along z at 0.5 times min(i+1, legs). With four legs the trailers end at z 2. The main trailer uses two legs, and its first goal is moved to (0,0,1), so every one of its goals sits at z 1. With speed 2 the travel times are short and easy to reason about. The builder also adds particle, embers (starting inactive), loop sound, particle sound, a view target at (0,1,3) and slot 2101. A local Trailer function keeps the six trailer setups from repeating.

The positions of moving objects come out of per-frame stepping, so exact Vector3 equality is fragile. Per-component Assert.Equal with a precision argument works but is noisy over three axes. I'll add a small Near helper beside AngleX in PuzzleKit. It asserts that Vector3.Distance is under a tolerance, 0.001 by default, and its message gives both vectors. The camera approach is looser, so that check passes 0.05.

For the fresh run I first check that nothing fires before the slot completes: particle and loop sound are off. Completing the slot should set FinalLaserActive and ThisGameIsDone_ID_2101 to 1 and start the centre piece's and the trailers' audio right away. After 0.25 s the room script should have deactiveateEverything set. Mover 1 should be hidden while mover 2 stays visible, which is the view from room 21's own mover. After another 0.8 s trailer5 should rest at (0,0,2), the particle and its sound should be on, and the main trailer should still be at the origin with the loop sound off. After 2 s the loop sound should be on but embers still off. After 0.5 s more the main trailer should reach (0,0,1), the embers should be on, and the camera should sit near the view point.

The restore path is the edge case most likely to go wrong. I set the done pref before building and expect several things right away. The slot's MeshRenderer is enabled, both particle systems and the loop sound are active, and the particle sound's volume is 0. The trailers' sounds stay silent. The main trailer should still move to its end position within 0.5 s. The camera takeover must not happen, so deactiveateEverything stays false.

Nothing outside the test file needs to change. If any of these expectations fails against the current scripts, that is a real finding about the room, and I should not bend the test around it. Host.Errors must be empty at the end, which also catches missing-reference exceptions during the sequence.